The eBay connector's order service is inconsistent with the rest of the partial class. The customer lookup by email and the resolution of eBay order IDs to existing store orders refer to a logging switch, a log helper and data sources that the consolidated class no longer uses, so the service does not fit together. Both paths should log under the same debug setting as the rest of the connector. They should also read the stored eBay order IDs and load the matching orders through the members the class now provides. Duplicate detection for imported eBay orders depends on this.

Today the email-based customer lookup returns null for a blank email. Otherwise, when `this.logEnabled` is set, it logs "email-storeId" through `LogAsync`. The order-ID resolver builds a debug message under the same flag and queries `_genericAttributeService.Table` for attributes whose KeyGroup is the Order type name and whose Key is `eBayConnectorDefaults.eBayConnectorOrderId`, with the value among the requested eBay IDs. It then loads the orders through `_orderRepository.GetOrdersByIdsAsync` using the distinct entity IDs. The rest of the class is being reorganised. One partial file drops its own fields and constructor, and the import loop now gates its logging on the store's `showDebugInfo` setting. These references no longer match what the class exposes. `_genericAttributeService` is typed as IGenericAttributeService, which probably has no `Table`, and the order lookup belongs on a service, not a repository.

I'll switch the flag checks to `_showdebuginfo` and the log calls to `EBayLog`. That keeps this file on the same debug switch as the import loop instead of keeping a separate flag. The raw query moves to the injected repository `_addressAttributeRepository`, and order loading goes through `_orderService`. The repository's name is unclear for generic attributes, so I still need to check what entity it is typed over. I also need to check where `_showdebuginfo` gets its value.

The early return for a blank email stays, and so does the empty-result guard, which skips the order lookup. A test should check two things. First, a stored eBay order ID resolves to the right order and unknown IDs are absent. Second, the debug text, covering the request line and each "eBayOrderId / New ID" pair, is written only when debug is on.